The button panel's slide-in, slide-out and instant-reset animations break. The shared tween sequence is left cleared before the per-button tweens are added to it, so the buttons do not animate. All three transitions should play reliably every time they are triggered, including back to back.

Each of the three animation methods first stops any running sequence and, at least in the first one, sets `sequence` to null. It then loops over `itemCount` buttons and probably inserts a tween for each button into `sequence`. With no new sequence created, that call lands on null and likely throws, so nothing plays. A killed DOTween sequence cannot be reused, so I create a fresh `DOTween.Sequence()` just before each loop. I prefer this to a null check inside the loop because one timeline per transition keeps the staggered timings together: slide-in at 0.25s up to 0.55s, exit at 0, 0.1, 0.2, and the 0.01s reset. It also lets the next call kill the whole group in one step.

With `itemCount` of zero, the method just makes an empty sequence, which does no harm. A test should call the methods in quick succession and check three things: no exception is thrown, `sequence` is non-null afterwards, and starting one transition stops the previous one.